The scene-loading tests thread a fade controller through the frame-pumping helper that waits for a load to finish. The helper never uses it. Every test has to capture the controller from its main-menu setup and hand it along. The parameter suggests the fade is being driven or checked while frames run, which it is not, and it adds noise to each test. Please tidy the helper and its callers so the tests pass only what is actually used. The behaviour, the frame limits and the assertions should all stay exactly as they are.

The helper RunUntil takes a FadeController, a completion predicate and a frame budget that defaults to 300. It loops until the budget runs out or the predicate returns true, and each iteration presumably pumps one frame through FrameLoop. As far as I can tell the body never reads the fade argument. Each test still writes `var fade = StartInMainMenu();` just so it can pass that value into every RunUntil call. That includes the twin calls in SecondLoadDuringALoadIsSkippedUnlessForced and the 60-frame wait in SceneWithoutANameIsNotLoaded. The parameter is dead weight, and it misleads readers into thinking the helper touches the fade.

The fix is to drop the parameter from RunUntil and keep the predicate and the optional frame count in the same order with the same default. At the call sites, StartInMainMenu is then called only for its side effect of putting the client in the main menu, and its return value is ignored. I could also change StartInMainMenu to return void. But I'd first need to check whether other tests in this class depend on the controller it returns. Leaving its signature alone keeps this change local and is harmless, because discarding a return value is legal C#. If nothing else uses the controller, the return type can be narrowed later.

I need to watch the calls with explicit budgets. `RunUntil(() => false, 30)` drains 30 extra frames after a load completes, and the two-argument form with 60 bounds the wait in the undefined-scene test. Once the first argument is gone, those integers must still bind to `frames` and not shift position. With the new signature they are the second argument, so they do. Removing the parameter also settles whether the body really ignored it: if it didn't, the file won't compile. Nothing else should need to change, although the controller type's import may become unused in this file. That is worth checking, but I'm not counting on it.

No new test is needed, since this is a pure refactor. The existing three tests are the check. The preload-then-target scene sequence should be unchanged, the second non-forced load should still be skipped while a forced one goes through to "tutor_schematic_CP", and the undefined scene should never invoke the callback and should leave "frontend" active. All of them should pass exactly as before.